When a write into the string builder fails, the content is supposed to stay as it was and stay zero-terminated. A failed write can overwrite the terminator, leaving the content unterminated for code that reads it as a C-style string. Failed writes should always leave a zero at the current position, even when the builder is full.

The failure path currently ends in Fail(checkpoint), which returns false after probably resetting the position. Many writes fail before they advance at all, yet they may already have written characters into the free space, including the slot at _position where the terminator lives. Each such call site would need to rewind and re-terminate by hand. I want one parameterless Fail() that simply delegates to Fail(_position). I also want a single MoveTo(int) that sets the position and writes TChar.Zero there. Then every path that sets the position leaves a terminator behind. Writing the zero separately at each call site would scatter the same two lines everywhere and be easy to forget.

The edge case is a full builder. There, position equals Capacity and the zero goes into the reserved slot. That stays in bounds because Advance never lets the position pass Capacity, and Capacity is one less than the storage length, at least in ValueStringBuilder. ValueStringBuilder needs the same two helpers. Tests should check three things: a write that fails partway leaves the position unchanged, it leaves a zero at that index, and this also holds for a full builder.